This source file carries using directives for namespaces it does not use, covering settings, matching, mock, field recognition, setting caches and organization repositories. They couple it to assemblies it does not need and add clutter. The file should import only what it uses, and it must still compile.

The file's header pulls in several namespaces that nothing in its body appears to reference. These include valreza.Data.Applications.LearningData, the Settings service interfaces and the settings cache, the Matching, Mock and FieldRecognition service namespaces, and the OrganizationvalreZa repository and value-object namespaces. The imports the file probably does rely on are the AF common logging and tools namespaces, the Log and OrganizationLevel service interfaces, and the Recognition value objects. I keep those and drop the rest. Other files are being trimmed the same way, so this is part of a broader cleanup of stale imports, probably so that projects can build without dragging in unrelated references.

The risk is that a type in the body, or an extension method, resolves only through one of the namespaces I drop. Extension methods are easy to miss. So before finishing I search the body for types from each of those namespaces, and the real check is a clean build. No behaviour changes, so no new test is needed. Existing tests that touch this class should still pass.